The Business service files open with long lists of using directives, such as Common.Extends, Common.SnowFlake, Models.Entitys and Models.ViewModels, that are redundant. This coupon-related service is one of them. The headers should list only what each file actually needs, so the code is easier to read and builds without redundant-using noise.

Besides the usings I keep, this file imports DALLALIN.RMS.Common.Extends, Common.Attributes, Common.SnowFlake, Models.Entitys, Models.ViewModels and Models.ViewModels.Sys. The same namespaces are being dropped from many sibling service files, so they are probably now supplied project-wide or simply unused here. I still need to confirm that before relying on it. I keep SqlSugar, Common, Dals, OrderAmountLogic and its Promos.Coupon namespace. I prefer removing the directives file by file over suppressing the warning, because suppression would hide real leftovers.

The main risk is Common.Extends. Extension methods resolve only through an imported or enclosing namespace, so if that namespace is not globally imported, calls here stop compiling. The same applies to entity and view-model types from Models. A broad global import could also create ambiguous type names, so a full build of the Business project is the real check. The class should behave exactly as before, and existing tests should pass unchanged.